Destroying a rocket whose skin has no extra transform crashes with a null reference. In that case no sound object is created, but the break sound still reads its position. Rockets like this should be destroyed cleanly, just without the break sound. Wood has the same problem and should behave the same way.

In OnSkinLoaded, ViewRocket creates mSoundFx, a "SoundFx" GameObject parented under ExtraTran, only when ExtraTran is not null. The destroy path stops the fx sound and then reads mSoundFx.transform.position to play "Battle/Common/aud_ballonBreak". That happens before the Body check and the skin deactivation. With no ExtraTran, mSoundFx is null, the read throws, and the rest of the teardown never runs. ViewWood.WoodDestroy reads mSoundFx.transform.position the same way for "Battle/Common/aud_woodBreak", so I'm guarding both in the same way.

I'm only guarding the position read. Its purpose is to place the break sound, so without a sound object there is nothing to place and skipping it is correct. Everything after it should still run. The calls that only pass mSoundFx to SoundManager, StopFxSound here and the call in PlaySound, stay unguarded. I'll update the OnSkinLoaded comment to say that, because it currently claims Destroy uses the object without a check. Whether StopFxSound and PlaySound handle null still needs a look. A test should destroy a rocket and a wood item that were loaded without ExtraTran and check that there is no exception and that the Body teardown still runs.